The change-password dialog for a stored key must behave sensibly when the universal passphrase it relies on is wrong. If the stored key cannot be decrypted when the dialog opens, no old passphrase should be accepted, not even the stored text itself. If the old passphrase is right but the new one cannot be encrypted, the dialog must refuse and store nothing: the key stays as it was and no old-password record is written. In both cases the user sees a message and the dialog ends cancelled. This behaviour needs a regression test.

COMSecurePassword is opened with Init against a SystemParameters row, here the one with ParamType 2013. It asks for the old passphrase in two parts and the new one twice in two parts, then changes the stored value on OK. Encrypting and decrypting that value depends on the universal passphrase kept under ParamType 2563. The existing tests in this class cover the normal change, and each one restores the 2013 value afterwards. I still need to check what the dialog does when decryption or encryption fails. Falling back to the raw stored text, or to writing the new passphrase unencrypted, would be easy to slip into, so the test should rule both out.

I'm writing one test that covers two failure points, both driven through the real dialog. First, I set the universal value to something wrong before the dialog opens and expect a "Change Password" message at load, which gets closed. The stored ciphertext, split at 20 characters into the two old-key boxes, must then be refused, and the 2013 value must stay unchanged. Second, the dialog opens with the correct universal value, so "ledger2019" and "vault" can match. I break the universal value only inside the form callback, just before OK. Encryption of "Register2025"/"till" should then fail and show a message. The 2013 value must stay as stored, and OldPassword must have no row for that record id.

In both cases the message box is closed and Cancel is clicked, so Show must return 2. That pins down that the failure path does not report success. I'm using a small change helper that takes the two old-key parts and the universal value to set at OK. This keeps the two scenarios from duplicating the dialog setup, and a third case could be added later by calling it again.

Cleanup matters because every test shares one database. The finally block restores the universal passphrase, deletes any OldPassword rows for the id, and writes the original 2013 value back. That way a failed assertion cannot leave later tests with a broken passphrase or a changed key. If the dialog currently does either fallback, this test will fail, and the dialog code will need fixing alongside it.